The database password and the mail account password are written as literal strings in several places in the code. The FTP password is already an application setting. These two should be application settings too, so each can be changed in one place without editing and rebuilding several code paths.

Today the connection-string builder sets the password to a literal next to the user "TESTERS_DB_USER". Two separate mail-sending routines each pass a literal password to `NetworkCredential` for aygocm@mail.example. The settings class already exposes the FTP_USER password as an application-scoped read-only property, `Testy2`, with a `DefaultSettingValue`. The simplest consistent step is to add two more properties in the same style. Each gets a doc comment naming the account it belongs to, and its default is the value used today, so behaviour doesn't change out of the box. I'm keeping the unclear `Testy` naming pattern for consistency rather than renaming the existing property.

Every caller then has to read these properties instead of its own literal: the DB connection code and both SMTP senders. While I'm in there, I'll close the connection after the query block. I'll also rethrow from the registration mailer's empty catch, so its caller can report the failure. A test should confirm that the defaults equal the current values and that all three call sites read from settings.